Joining a Galaxy lobby can fail to report success, or can leave stale state behind. If a pending member leaves while we are still collecting member info on entry, the lobby-entered callback may never fire. A failed entry leaves our own entry in the active members list. A join made after creating a lobby still counts us as the creator. Entry should always report exactly once, and failed or joined lobbies should leave clean state.

Right now, a successful OnLobbyEntered puts the other members into m_initialPendingMembers. Success is reported through m_onLobbyEntered once their info has been collected and m_initialPendingMembersInfoCollected is set. RemoveMember drops the leaving member from that list but never checks whether the list is now empty. So if the last member we are waiting on leaves instead of answering, the completion path probably never runs and the caller waits forever. My fix is to have RemoveMember record how many initial entries it removed. When that count is above zero, collection is not yet marked done, and the list is now empty, it sets the flag and invokes success for m_lobbyID. Checking the removed count keeps unrelated departures from firing success a second time. The flag guard stops a double report if the normal path already finished.

There are two smaller leaks. OnLobbyEntered adds the self MemberInfo to m_activeMembers before it looks at the result, and the comment admits a failure leaves it there until Cleanup. I'll remove it in the failure branch just before passing the failure on, and update the comment. JoinLobby sets m_lobbyID but leaves m_createdLobby as it was from an earlier create, so I reset it to false there. Tests should cover three cases. First, the last pending member leaving triggers exactly one success callback. Second, a failed entry leaves no self entry in m_activeMembers. Third, joining after a create reports us as not the creator.